Several methods in the package hold a value in a throwaway local variable and then copy it into the real variable or return value, for example `testbool`, `requiredProjectsTmp`, `temp` and `exMessage`. This makes otherwise simple code harder to read. Remove these pointless intermediates and keep the behaviour exactly the same.

In the method that reads `OnlySaveStartupProjectsAndDependencies`, `prop.Value` goes into `testbool` and is only ever used for `ToString()` before `bool.Parse`. In the dependency walk, `bd.RequiredProjects` goes into an `object` local and is then cast to `Array`. When looking up the startup project, `p.Object` is cast into `temp` and then copied to `vcproj`. The error handler elsewhere does the same with `ex.Message` and `outputText`. None of these locals is used twice, none is checked for null, and none serves as a debugging aid we rely on. So I fold each expression straight into where it is used.

Inlining keeps the evaluation order and the casts the same. An invalid cast or a null `Value` still throws at the same point. `bool.Parse` still sees the same string, and `vcproj` is still assigned just before the `break`. There is no new logic, so no new test is needed. Existing behaviour and any tests should simply still pass. The Array cast and the `foreach` stay as they are.